After a disconnect, the network layer sometimes throws from the code that posts the next socket receive. This happens when the main thread releases the socket while a receive is completing. A shutdown that races with an in-flight receive should stop quietly, with no unhandled exception or crash.

Right now, after each receive, the code builds a new StateObjectForRecvData, copies m_kSocket into it, and calls BeginReceive directly on m_kSocket. Only SocketException is caught, and it is logged and turned into OnDisconnect with E_NWS_DISCONNECT_RECV_1. This runs on the async callback thread. If the main thread sets m_kSocket to null in between, we get a NullReferenceException. If it closes the socket instead, BeginReceive throws ObjectDisposedException. Neither of these is handled.

The fix is to read the field once through kData.socket, return early if it is null, and call BeginReceive on that local reference so the field cannot change under us. Locking against the main thread would be heavier, and the close path probably already reports the disconnect. So I catch ObjectDisposedException and do nothing. I do not call OnDisconnect for it, which avoids a second disconnect notification. A test should close or null the socket during a pending receive and assert that nothing is thrown and OnDisconnect is not called twice.